The price-list choices in the customer editor are built with an explicit cast to object that the compiler does not need, and the same kind of redundant cast appears in other pages. It adds noise and draws analyzer warnings. The code should read cleanly while behaving exactly as it does now.

The price-list combo items start as a List<object> holding a "—" entry with a null Id. The enabled price lists are then projected from the (long Id, string Name) tuples into anonymous objects and added with AddRange. Each projected object is cast to object first. That cast is not needed. AddRange takes IEnumerable<object>, and IEnumerable<T> is covariant for reference types. An anonymous type is always a class, even when a member such as Id is a long?. So a sequence of the anonymous type converts to IEnumerable<object> without help.

The one case to watch is a sequence of value types, such as the tuples themselves. Covariance does not apply to those. Here the anonymous objects are what get added, so the conversion holds. The runtime objects stay the same, so any binding that reads Id and Name from them should work as before. The product-group parents and the document-type filter follow the same pattern, so I clean them up together. A check should confirm that the combo still shows "—" first and then the enabled lists by name, and that choosing one still stores the right Id.